The whole server process dies whenever the WCF service host gets a message it does not recognise, or when the host closes. The log entry for an unknown message also wrongly says the web service was deactivated. Both events should be logged accurately and the process should keep running.

Right now ServiceHost_UnknownMessageReceived logs "O Serviço Web foi Desativado" and then calls Environment.FailFast. ServiceHost_Closed does the same. So one stray or malformed message is enough to tear down the entire process, and the log misstates what happened. An unknown message is not a fatal condition. A Closed event can also come from an orderly shutdown, so killing the process there is probably wrong too, and it skips normal cleanup. ServiceHost_Faulted is a separate case and I am leaving it alone.

I'll drop the FailFast calls from both handlers. The unknown-message handler will log that an unknown message was received by the web service, and Closed will keep its deactivation message. I still need to check whether anything relied on the process exiting after Closed, such as an external supervisor that restarts it. A test should send an unmatched message to the host and confirm the process survives and the new log line is written.